There is no test showing that a student's photo survives the trip from a file on disk to the identity card. On the student registration form, the user clicks Add Photo, picks Browse, and opens an image file in the file dialog. The student is then saved. Nothing checks that this picture is stored in the database with the student, or that the identity card later shows that same picture and not the default one. I want an end-to-end test of this user path, so a regression in photo handling gets caught before release.

The test class already drives real forms through reflection. It uses Set, Call, Field, SetField and Query, a per-test Folder, and a captured Messages list. Earlier scenarios cover registration and refunds, but none touches photos. So I'm adding one more scenario in the same style. It registers a student with a photo taken from a file, then checks the stored bytes and the identity card's output. No production code changes with it. The test pins down current behaviour.

I want the test to go through the same path a user does, not assign an image to a picture box. Setting the control directly would skip the Add Photo label, the ImageOption chooser, the Browse button and the openStudPhoto dialog. Those steps are where a file becomes the student's photo. Clicking label33 opens modal windows, so I invoke its protected OnClick through reflection. A WinForms Timer set to 50 ms fires inside those modal loops. On each tick it clicks btnBrowse on any visible ImageOption. When the dialog's inner form is visible, it puts the file path into the dialog's fileNameComboBox and clicks openSaveButton. I reach these by field name through Field. When OnClick returns, I stop the timer. Then I assert that the label now reads "Clear Photo", which shows the form accepted the picture.

For the picture I create a 30 by 36 bitmap filled with red and save it as a PNG in the test folder. Solid red is easy to recognise after the image has been stored and read back. If it was resized or re-encoded on the way, exact byte equality would fail, so I check the pixel at (15, 18), near the centre. I require R above 200 and G below 60 rather than exact values. That allows for lossy encoding, and it still rules out a default photo.

There are a few setup traps. The form loads DefaultPhoto.jpg from Application.StartupPath, which under the test runner is the test host's folder. If that file isn't there, I copy it in and delete it in the finally block, and only when I put it there. The form also sets ControlClass.s_getDBPath and getStudentPhotosPath itself when it's constructed. So I point both back at Folder after construction and before Show. Saving is only possible with a course and subject chosen, so I fire gdvCourse_CellClick and dgCourse_CellClick for the first row first. After a successful save the form offers payment and can leave a frmPayment open. The finally block disposes any such form so it doesn't leak into other tests.

After the form closes, I assert that Messages contains "Student Registered Successfully.\n Do you want to go for payment?". Then I query StudentReg for Anita's StudID and Picture, decode the Picture bytes through a MemoryStream into a Bitmap, and check the red pixel. For the card, I create an IdentityForm and set its private studid to that StudID with SetField. I call StudImage() and expect exactly one row, then decode its img column and check for the same red. The comment on that step says the card reads the student's photo file. So this also confirms that the photo was written to the photos folder, not only into the database column.

The file needs System.Drawing for Bitmap, Graphics and Color, and System.IO for Path, File and MemoryStream. I'm not adding other helpers. Reflection on OnClick stays inline with a full BindingFlags name rather than a new using, since it's used once.